The validation test for the payment form records the amount-error dialog's text only so it can assert that the text is not null. That reads as a check on the dialog's content, which it is not. The test should plainly assert that the amount error dialog appeared.

Right now the nested handler waits for the window titled "OfficeBySquare - Chyba (Čiastka platby)". It stores box.Text in the string amountBox, closes the box, and then waits for PayTitle again. The final check is Assert.NotNull(amountBox). Since the box is found by its title, its Text is probably that same title, so the check says nothing about content. All it really asks is whether the handler ran. Keeping a string makes a reader wonder which text matters, and an empty Text would still pass.

I'll replace the string with a bool, amountBoxShown, declared next to openAfterAmount. The handler sets it to true, and the test uses Assert.True(amountBoxShown). ibanError stays a string because its exact message is asserted. The IBAN colour and message checks, the box.Close() call and the reopen check stay as they are. The test should still fail if the error dialog never appears after "12a" is typed into textBoxAmount, and still require the form to be open again afterwards. In the server test I'll read Constants.ServerUrl directly as a string rather than through reflection into an object.